The 3D viewer window opens but does nothing useful. It shows no scene, ignores the arrow keys and the mouse wheel, and does not adjust its layout when it is resized. Its view settings and point lists are never set up, so a point lookup can fail on an empty form. There is also no way to open a point file by passing its path when the program starts. The window title still uses the old product name. The viewer should start with a sensible default view, load a file named on the command line, draw lit geometry, react to input and resizing, and show "Ixrario Visual [file]" as its title.

RenderForm already has handlers for painting, key presses, the mouse wheel and resizing: RenderForm_Paint, RenderForm_KeyDown, pic3d_MouseWheel and OnSize. None of them has a Handles clause, so they only run if something attaches them with AddHandler. I need to confirm that nothing does. Nor is there any Load handler, so the fields Render and the input code rely on are never filled. These include mPointData, mBasePoints, mPresentParameters, the colours, the eye, look-at and up vectors, and the world and view matrices. The device is never created either. As it stands, the form opens blank and does not respond.

I will put Handles MyBase.X on each of the four handlers rather than add AddHandler calls. That keeps the wiring on the declaration, where it cannot drift apart from the method. Before doing this I will search the project for any existing AddHandler on these methods. If one exists, a second hookup would render twice per paint or zoom twice per wheel notch. The wheel handler is named after pic3d but will handle the form's own wheel event. That is fine, because the wheel goes to the focused window. I am setting KeyPreview to True for the same reason, so arrow keys reach moveView even when a child control has focus.

Setup goes into a Load handler that reads My.Application.CommandLineArgs and passes the first argument, or Nothing, to a startView routine. I am using Load rather than the constructor because the Direct3D device needs a window that already exists. Also, the designer probably owns the constructor. The order inside startView matters. The fields and the view matrix built by Matrix.LookAtRH come first, with the eye at Z 1000 looking at the origin and Y up. Next comes loadFile, when a name is given, then createBasePoints, and InitializeGraphics comes last. That way, the vertex buffers are built from data that is already complete. Keeping startView as a Friend Sub also lets tests and other forms start the viewer with a specific file.

Lighting is set up with four lights, but no material is assigned anywhere. On such a device, lit geometry may come out black. I will add a small routine that sets mMaterialDefault's Diffuse and Ambient to white and assigns it to m_Device.Material. It has to be called once the device exists, and again after a device reset if the code recreates the device. I still need to find the right place for that call, probably inside InitializeGraphics. The title text in setAppTitle also changes to the new product name.

Some events can fire before Load runs. Resize can come during construction, and a point lookup could happen early too. For lookups, getPNoIndex will return -1 when mPointData is Nothing rather than throw. I still need to check whether OnSize and Render cope with a missing device or an unset pic3d at that stage. When the program starts without arguments, aFilename is Nothing. In that case no file is loaded, the point list stays empty, the base points and device are still created, and the title stays unchanged.

A test should pin down the following. startView(Nothing) leaves mPointData empty and non-null, with mEyePt at (0, 0, 1000). getPNoIndex returns -1 both before setup and for a point number that is not present. setAppTitle with a path containing a backslash after the first character gives "Ixrario Visual [name]", and otherwise leaves the title alone. A wheel delta of 120 passes 24 to zoom. It would also be worth checking manually that each handler now fires exactly once.